Every handler in the PlanAchat module that reads context data from a traitment or SQL reader first casts the context to an object array before indexing it, and some also cast the reader or source to a progress-traitment type before calling it. The progress and reader types now expose these members already typed, so the casts are redundant noise. They make long unpacking blocks hard to read and hide the real per-element type conversions. The module should read that context directly and keep working exactly as it does now, with no change in behaviour.

In traitment_TraitmentProc, each of the eight context values is read by casting Source.ContextDatas to object[] and then indexing it. That holds VQueryData, VListReport, VModeSaisie, VModeSaisieValue, VMoinsStock, VCondition, VChampList and VNo_EntPlan. The method then passes Source to VReader.Execute after an explicit cast to TemplateObjet.ProgressTraitment. reader_DatasTraitment unpacks its four values the same way from Reader.ContextDatas. The sibling files in the module are being cleaned up in step. They index ContextDatas and ContextReturnDatas directly and call CancelCheck and set ContextReturnData on an SQLReader without a cast. So I take it that ContextDatas and ContextReturnDatas are now typed as indexable arrays, and that DesignProgress.Traitment and LienSGBDM.SQLReader can be used where a ProgressTraitment is expected. I should still confirm those declarations before relying on them.

The fix is to drop the object[] cast and the ProgressTraitment cast and nothing more. I keep every per-element cast, such as (int), (decimal), (bool), (string) and the RepCommon.ListReport and List<string> casts. Those are the ones that carry meaning. Unboxing an int or decimal to the exact boxed type still has to happen, and index positions must not move. I could wrap the unpacking in a typed context class, but that would touch every caller that builds these object arrays and goes well beyond a cast cleanup. The four-element array built for VReader.Execute keeps its order of mode, value, moins-stock and plan number, because reader_DatasTraitment reads it by position.

The edge cases are mainly typing. If ContextDatas were still declared as plain object, removing the cast would not compile, so the build itself checks my assumption. If Execute has overloads, dropping the ProgressTraitment cast could in principle pick a different one. I should check which overload Source resolves to now. A null ContextDatas threw before and still throws, so the runtime behaviour stays the same.

The other PlanAchat handlers that still cast ContextDatas, ContextReturnDatas or Reader should get the same treatment so the module stays consistent. A test should run the auto-entry traitment with a known mode, value, stock flag and plan number. It should check that reader_DatasTraitment receives those same values and that ContextReturnData still comes back as the expected List<DonneeAuto>.